The bill-of-materials test class covers low-level codes and structure lookups, but nothing exercises the three BOM check pages: the full check, the nesting (loop) check and the routing check. Each has an item-range entry frame on top and a results list below, and any of them could return a wrong list without a test failing. I want tests that drive each check over a small seeded tree and assert which item codes appear in the result and which do not. The nesting check should also refuse a start item that does not exist.

The existing tests in this class build small trees through helpers like Tree, Item and Link, then read results through Jobs.RowIndex on a main page. The check pages work differently. Each opens through Jobs.OpenEntry. The item range goes into TextBox1 and TextBox2 of the form in the frame named "frame_top", and pressing btnInspect on Toolbar1 does not render results in place. It answers with a script that sets location to a separate list page. A test therefore has to assert that this redirect script is present, then follow it with Get. I plan to put that in one helper, Check, that takes the entry page, the expected list page and the range. If the redirect is missing, the assertion message should dump the scripts and alerts, so a failure shows the page's own complaint.

The list pages are grids with varying column headers. A header-based lookup like RowIndex would mean knowing each page's column names. A simpler helper collects the trimmed text of every td in rows that have more than one cell, which skips single-cell layout rows. Assertions then only check whether a code is present. That is looser, because a code can match in any column, but it is enough to pin membership. For that reason I choose item codes with distinct prefixes per test: BFA, BNA and BTA.

For the full check, I add a made component BFAX with no structure under BFA. It should be listed, while BFAS and BFAC1, which do have structures or are leaves, should not. What Tree builds exactly still needs a look to confirm those expectations. For nesting, linking BNAC1 back to BNA makes a loop, so BNA, BNAS and BNAC1 should appear, and BNAC2 should stay out because it is not on the cycle. The same test also enters a nonexistent start code, "BNA-NONE", and expects the alert "您输入的开始物料编号不存在！". The exact wording must match what the page emits.

For the routing check, I delete any 工艺路线_工艺文件 rows for BTA and insert one routing operation with a fresh Guid key, which relies on fx.Execute accepting parameter tuples. BTAS, a parent with no routing, should be listed, and BTA should not. The list page there is techcheck_main.aspx rather than a _below page, so the helper takes the list name as a parameter instead of deriving it from the entry name.